When a bidder leaves out a professional-engineering provisional-sum item ("缺项目"), the DorvaTo check reads the amount from the bidders' table without filtering by bidder. It can therefore pick up another bidder's figure. The missing-item amount should come from the tender's own listing of that item.

For ErrorType "缺项目", the DorvaTo code runs a query for je_Ok against PingBiao_TB_ZhuanYeGCZGJMX. It filters only by BiaoDuanGuid, DanWeiGCNo and XH. That is the bidder-side table, and there is no DanWeiGuid condition. With several bidders quoting the same XH, the returned value comes from whichever bidder's row the database returns first. For a missing item, the bidder has no row of its own anyway. The meaningful reference is the tender's amount, so I query je from PingBiao_ZB_ZhuanYeGCZGJ with the same three keys. I considered adding a DanWeiGuid filter on the bidder table instead, but the missing bidder has no row there, so that would just return nothing.

The Eco variant has the same query, so it needs the same change. When the tender table has no matching row, objVal is "" and the existing empty-string check still applies. A test should give two bidders different amounts for the same XH and a third bidder that lacks it. It should assert that the reported amount equals the tender's je, not either bidder's.